The camera capture form calls an image-resize helper through `M_gn`. That module no longer looks like the right home for the helper, which now belongs with the image and video upload code. The captured-photo preview in `PictureBox1` should keep being resized to 500 by 500, and the form should build against the reorganized module without changing what the user sees.

In three places that handle a captured image, `CamCapture` loads `originalImage` from the `msg` stream and assigns `M_gn.ResizeImage(originalImage, 500, 500)` to `PictureBox1.Image`. After that it calls `Check_Open_Btn_Pic`. Each block is wrapped in a Try with an empty Catch. Other forms that resize grid thumbnails (book selection, product selection, group types) are being moved to `M_upload_image_videos.ResizeImage` at the same moment. So this form should follow them, or it will be the odd caller left on the old module.

The fix is just a change of qualifier at all three call sites. Arguments and surrounding logic stay the same. I'm not wrapping or re-exporting the helper from `M_gn`, because one canonical location is clearer than keeping an alias. The empty Catch is still there. So if `M_upload_image_videos.ResizeImage` is missing or has a different signature, the build should catch it. A runtime failure, though, would silently leave the picture unset. That means I still need to check that the new module exposes `ResizeImage(Image, Integer, Integer)` returning an `Image`. A quick test is to capture a frame and confirm the preview shows at 500×500.